Every phone test class has to clean up after the previous app by hand, both in Dispose and again before each launch. A stopgap helper does this. Starting a phone should give each test a clean app on its own, so test classes stay free of teardown boilerplate and cannot leak state into each other.

Right now ControlsTests implements IDisposable only so that it can call PhoneParts.CloseLastApp. It also calls that helper at the top of its beforeLaunch callback. The helper's comment admits it covers for Phone until Phone does the job itself. It swaps MainPage for a blank ContentPage so pages leave and rotation handlers drop. It sleeps so queued work runs out, resets App.RotationWarningShown, and clears the saved properties. The same pattern is repeated in every phone test class. I am moving that cleanup into Phone's own start or disposal, which still needs a look in that file, so the per-class copies can go.

In this class that means dropping IDisposable, the Dispose method and the call inside beforeLaunch. The other test classes drop their calls the same way, though the player test keeps its Dispose for resetting the player's duration, and CloseLastApp is deleted. One player test becomes timing-sensitive without the old sleep, so it has to wait for the Paused status instead of asserting it at once. The tests should still pass when run in any order, which shows no state leaks between runs.